When the host stops, it sends "Stop" and disposes its pipe right away, so the agent may not have finished ending the channel. Stopping should wait until the agent has closed its end, so that once stop returns the app is really no longer served.

Right now the stop path checks mPipe, writes "Stop" with mUrl, then immediately disposes mPipe and sets it to null. Meanwhile a background thread started in the connect path runs Receive(pipe), but nothing keeps a reference to it. Disposing the pipe on the caller's side can race with the agent: the agent ends the channel and then closes its end, and that close is what tells us the app is no longer served. If we tear down first, the caller returns before that has happened. So I keep the receiver thread in a field, mReceiver, when it is created, and after writing "Stop" I join it before disposing the pipe.

I bound the join with the existing CONNECT_TIMEOUT so a silent agent cannot hang stop forever. I'd rather not add a new wait handle when the receiver's own exit already marks the end of the channel. Stop may also be called from inside the receiver thread, probably from a message or status handler, and joining yourself would deadlock, so I skip the join when mReceiver is Thread.CurrentThread. A test should check that stop does not return before the agent closes its end, and that calling stop from a handler on the receiver thread does not hang.